The marshaller tests don't exercise 001's real marshaller lookup. They carry their own copy of it: read the data's MarshallerClassLocationAttribute, split the "module!class" string, load the DLL from the program folder, create the class. If Module1.ResolveMarshaller changes or breaks, the round-trip tests keep passing against the copy. The tests should resolve marshallers through 001's own code, so they fail when the real lookup fails.

The helper ResolveMarshaller in the tests rebuilds the lookup by hand. It takes the first MarshallerClassLocationAttribute on the runtime type and splits the location string at the first '!'. It then loads the assembly by name from a DLL in AppDomain.CurrentDomain.BaseDirectory, creates the type by its full name and casts the result to IElsatraNativeDataMarshaller. The doc comment says this mirrors Module1.ResolveMarshaller and CreateMarshallerFromLocation going through LooselyCoupledCaller. The helper was written this way because Module1 was unreachable from the tests. The tests that run the saved-XAML passes and the tests for LooselyCoupledCaller are also dropping their by-name reflection and calling Module1 and LooselyCoupledCaller directly. So 001's internals are probably now visible to the test assembly.

That makes the copy pointless. I'll make the helper a one-line call, Module1.ResolveMarshaller(pManagedData, null), and shorten the comment to describe what 001 does. The System.IO and System.Reflection usings then go unused, so I'll drop them. I'm not sure what the second parameter is for. Before relying on it, I need to check that ResolveMarshaller accepts null there and that null doesn't suppress anything the tests need. Failure cases, such as a missing attribute or a location with no '!', now behave however 001 behaves; the copy just threw. RoundTrip and its callers should stay as they are and now pin down that every data type resolves through the real path to a marshaller that round-trips its value.